Settings-related code can read flags like celebrity availability from the user preferences, but cannot tell from them whether the program runs under a registered product code. Callers that depend on that status should be able to get it from the preferences too, like the other availability flags.

The preferences class already exposes computed, read-only flags next to its stored settings. IsCelebritiesAvailable, for example, combines CelebritiesEnabled with a catalog access check. Registration status is not among these flags, so any code that has the preferences but needs that status has to reach for ActiveEdition.Current itself. I want a matching internal getter on UserPreferences that simply forwards ActiveEdition.Current.IsRegistered. Registration status is not a user choice, so I won't store a copy of it, pair it with a setting or cache it. Forwarding means the answer always follows the active edition.

The new property is internal and getter-only, like IsCelebritiesAvailable, and it has no JsonPropertyName attribute. So it probably stays out of the saved preferences and needs no migration. I still need to check whether ActiveEdition.Current can be unset early in startup, when preferences may already be read. A test should confirm that the property reports the same value as the active edition for both a registered and an unregistered edition. It should also confirm that the property does not appear in the serialized preferences.